A new install should play the tutorial on its first run and never again, and the test harness needs to match. Tests should start a fresh game as either a brand-new install facing the tutorial or one that has already finished it. Starting a normal, tilt or endless run from the Home screen should take one call instead of repeated button presses in every test.

Today `Game` resets the statics, sets up the user, seeds the random generator and calls `Program.Start()`, with no say over the tutorial. Once `MngUI.Awake` decides `MngLevel.isTutorial` from the "Tutorial" pref, every fresh harness game would open in the tutorial, because that pref defaults to 0. So I am adding an optional `tutorial` argument, false by default. When it is false, the constructor sets "Tutorial" to 1 after start. `MngUI.Awake` probably reads the pref only once the gameplay scene loads, so writing it before any run begins is early enough. Only the tutorial test asks for `tutorial: true`.

`Run(mode)` presses `Home.SelectMode`, waits a second, then presses `ElementLevel#1.Play` for modes below 2 or `Home.Endless` otherwise, and finally `MngUI.Ready`. Tests should check that the tutorial run switches to "Level 1" and leaves the pref at 1, and that the tilt and endless runs behave correctly.